The dashboard breaks when the publications XML exists but contains no Pub entries. Instead of showing zeros for the average and longest publication times, it raises an exception and leaves stale labels. It should show 0.00 and 0, the same as for an empty history. The handler that collects values from the recent-publications table also repeats the first row's cell for every row instead of reading each row.

The stats block calls Average() on allPubTimes_Average and Max() on allPubTimes_Longest. When the XML holds no Pub elements, both sequences are empty and Average throws. The catch shows the exception, and the total, month and year labels keep whatever they already had. I want empty data to mean zero. DefaultIfEmpty() before each aggregate turns an empty sequence into a single 0, so the average prints as "0.00" and the longest as "0" through their existing formats. I prefer this to an Any() guard with a separate branch: it keeps the flow linear, and nonempty sequences behave exactly as before.

In the recent-publications handler, the Select lambda ignores row and reads dgvRecentPublications.Rows[0].Cells[0] every time. It should read row[0] from the DataTable. The profiles grid handler has the same pattern and needs the same fix. A test should write a publications file with no entries, refresh, and check that the total is "0", the average is 0.0 formatted "0.00", the longest is "0", and the only new message is the one saying the file has no data.